The test harness for the game can only start the app once per test. Tests have no way to close the game and start it again on the same saved progress. So nothing checks that things like challenge completion counts and challenge circle states survive a restart. The harness should let a test relaunch the game mid-test and keep the saved preferences, so persistence can be asserted.

Right now the Game constructor does everything in one pass. It clears the environment variables, points WWW_HOSTS at the config server and PLAYERPREFS_PATH at a temp prefs file, and resets the engine host. It clears the static flags GameController.isGamePlay and isRescue, seeds the prefs and the random state, builds the scene and runs one frame. Scene is a readonly field, so it can only be set there. To mimic a relaunch I need the part that starts the app to run again without redoing the part that sets up saved progress. I'll move the engine reset, the static-flag clear, the scene build and the first frame into a public Relaunch method that the constructor calls. Scene then has to become a property with a private setter.

One catch is the prefs. I have been relying on EngineHost.Reset to bring PlayerPrefs into a fresh state, and Relaunch still calls Reset after the prefs are seeded. So the constructor now reloads PlayerPrefs explicitly before the seeding, and I probably need to check that Reset no longer wipes or reloads prefs, or the relaunch would lose the saved state. Nothing else resets the random state on relaunch, which seems fine. A test should play and complete a challenge, then relaunch. It should then assert that the completion text and circle states still read as they did before.